Inside the Euresys.MultiCam namespace, several declarations still spell out types with the full Euresys.MultiCam. prefix. This includes the board and channel callback delegates and the global Config field. The prefix adds nothing there and makes the signatures harder to read. I want these references written with the short type names, with no change in meaning or public API.

Right now BoardDelegate and ChannelDelegate are declared inside namespace Euresys.MultiCam, but their parameter types are written as Euresys.MultiCam.Board, Euresys.MultiCam.Channel and Euresys.MultiCam.SignalInfo. That forces each signature onto two lines. The static Config field has the same pattern: it calls new Euresys.MultiCam.Configuration(...) even though its own declared type is already just Configuration. Inside the namespace the simple names resolve to the same types, so the prefix is noise.

My plan is to shorten these to Board, Channel, SignalInfo and Configuration, and fold each delegate back onto one line. Delegate names, parameter names (including pChannel), the Ownership.DoNotTakeOwnership argument and the doc comments stay as they are. The one risk is a nested or imported type with the same simple name that would shadow these and change what they bind to. I'll check that nothing like that exists. No behaviour changes, so a clean build, with existing callers still compiling against the delegates, is the test that matters.